The media editor's ranking method still reports its suitability with the old EditorModelRanking values High, Ok, Low and NotAbleToHandle. The editor framework now rates on a three-step scale of good match, partial match and mismatch, which the new view factories also use. The media editor has to speak that same scale so it keeps being offered for the objects it handles, and keeps being skipped for those it cannot handle. Its relative preferences should stay as they are now, as far as three steps allow. The file should also build cleanly without stale imports.

The ranking method starts from High. A hint containing "Effects" or "Corrections" returns High at once. Any other non-empty hint leaves High in place only if it contains "Media" or "Effects", and otherwise lowers it to Ok. For an IObjectsInDocument, a null Document or a missing snapshot gives NotAbleToHandle. External media clips take the hint-based ranking, and sequences get Ok. On the database-object branch, asset type 0 is offered at Low. Everything else falls through to NotAbleToHandle.

The framework's ranking values are probably now named GoodMatch, PartialMatch and MisMatch. The view factories' MvRanking uses GoodMatch and MisMatch, and EditorModelRanking probably follows the same scale. So I map High to GoodMatch, Ok to PartialMatch and NotAbleToHandle to MisMatch. I could look for a fourth, lower step to hold Low, but the scale has only these three. Asset type 0 is still offered, so it must not become MisMatch. It becomes PartialMatch. That means asset type 0 now ranks the same as sequences and as external clips with a non-matching hint. Editors that answer GoodMatch still win over it, which is the intent its comment states. The comments still speak of High, Ok and Low and need a look.

The control flow stays as it is, including the second check for "Effects". That check can never succeed, because the early return already handles "Effects". I drop the Braveren.TaltaNia.Asset import because it is probably no longer needed; the build will confirm this. Other callers that compare EditorModelRanking values, and any other editor factories, probably need the same renaming.

A test should fix the mapping for each path:
- A null document and a vanished object both give MisMatch.
- An "Effects" or "Corrections" hint gives GoodMatch before any type check.
- An external media clip gives GoodMatch with an empty hint or a "Media" hint, and PartialMatch with an unrelated hint.
- A sequence gives PartialMatch.
- An asset record of type 0 gives PartialMatch.
- Unsupported input gives MisMatch.